The department read endpoints (get by id and list) still authorize against the legacy integer-cast `PermissionGrant.Departamento_Ler` value. The other empresarial controllers are moving to the new empresarial permission catalogue, and these endpoints should follow. They should require that catalogue's "consulta" (read) permission for departments, so access checks stay consistent across the empresarial API.

Today `DepartamentoController` passes `DomainType.Departamento` to its base constructor. Both `ReadDepartamento(string id)` and `ReadDepartamentos([FromQuery] DepartamentoFiltroDto filtroDto)` carry `[PermissionAuthorization((int)PermissionGrant.Departamento_Ler)]`. That ties these routes to the old enum-based grants, while Contato, Comprador, Documento, CategoriaProduto and CategoriaTELVOZO are being moved to `WKEmpresarialPermissions` constants from `Radar.API.Model.Core.Permissions`. I switch both attributes to `WKEmpresarialPermissions.DEPARTAMENTO_CONSULTA` and import that namespace. I still need to check that `PermissionAuthorization` has a constructor taking the constant's type without an int cast.

Bringing that namespace in probably puts a second `DomainType` in scope, so the bare `DomainType.Departamento` would become ambiguous. I write it as `Model.Empresarial.DomainType.Departamento`, the same way the sibling controllers do. A using alias would also work, but explicit qualification matches the sibling controllers and stays local to the one call. The route, the response types and the method bodies stay as they are.

A test should show that a caller holding the department consulta permission gets 200 from both the by-id and the list endpoint, and that a caller without it is refused. It should also show that the old `Departamento_Ler` grant alone no longer satisfies the check, unless the permission mapping deliberately carries it over. That mapping still needs a look.